The setting-check code in the Arabic OCR engine reads each descriptor from MySettings.Settings through a redundant "as OcrSettingDescriptor" cast. This is noise that hides intent and invites doubt about the collection's type. It should read the descriptors directly, with identical behaviour.

Both CheckSetting overloads fetch MySettings.Settings[index] and convert it with "as OcrSettingDescriptor" before reading ValueType. The first overload finds the index with GetSettingIndex and passes the descriptor's own ValueType to the second. The second validates the name and type, then switches on descriptor.ValueType. The indexer probably already returns OcrSettingDescriptor, which makes the "as" a no-op. I still need to confirm that, because the code only compiles without the cast if it does. The change is to drop the cast. Adding a null check instead would suggest a type mismatch can happen when it cannot. A null element would still fail on the ValueType access either way. This matches the cast and temporary cleanups in the neighbouring interop helpers.

Nothing else depends on this. A test should pin that the name-only overload still accepts any value of the declared type. It should also pin that the typed overload still throws when the requested type differs from the setting's declared one.